The stop-light test tries to cover too much at once. It walks the light through green, yellow and red, checks the phase after each step, the remaining time and which lamps are lit. A failure in any of those hides what actually broke. I want the test narrowed to the one rule its comment is about: an overshoot past green's 6 s is taken from the next phase.

Right now the test builds a StopLightControl with Green, Yellow and Red child lamps and calls start(0). It then calls updateFrame three times, with dtime of 6.5, then 1.5, then 8. It expects phases 1, 2, 0, a final time of 6 and only the green renderer enabled. That one test depends on red's 8 s length, the ordering of all three phases and the lamp switching, on top of the overshoot rule the name promises. The sibling tests are being trimmed to a single behaviour in the same way, so this one should match.

One step is enough to show the overshoot. With dtime at 6.5 against a 6 s green, a single updateFrame leaves 0.5 s of overshoot. Taken from yellow's 2 s, that should leave sl.time at 1.5, so I assert that with three-decimal precision. I still create the three named lamp children, because the component probably finds them by name when it starts. I no longer keep the renderer array, the phase list or the lamp checks. The comment drops the red duration, and the test name becomes stop_light_carries_the_overshoot to match what it now checks.